The serialized wrapper for the list of living NPCs is named `SerializedNp`. The name looks truncated and breaks the C-prefix convention the other types follow, such as `CSerializedNPC` and `CNpcManager`. It should get a clear, conventional name everywhere it is used, so the save code reads consistently.

Right now `CNpcManager.Save()` builds a `List<CSerializedNPC>` from `npcList` and wraps it in a `SerializedNp`. `Load` takes a `SerializedNp` and regenerates each entry through `GenerateNPC`. The world save code uses the same type to write and read the "NPC" file through `SaveJsonData` and `LoadJsonData<T>`. The odd name is unclear and stands out next to `CSerializedNPC`. I'm renaming the class to `CSerializedNPCList`, which follows the C prefix and says it holds the list. I'm not merging it into `CSerializedNPC` or passing a bare list, because the JSON helpers take an `IJsonSerialized` wrapper and the `npcs` field shape has to stay.

The rename has to reach the class file, the `Load`/`Save` signatures, and the return expression in `Save`. It also has to reach `SaveNPCs` and the loading path in the world saver. No behaviour should change. The field name `npcs` stays the same, and the JSON helpers are handed the object, so existing "NPC" files should probably still load. A round-trip test should pin this down: save some NPCs, load them back, and check that the types, positions and health match. Other references to the old name still need a search.